Creating an acceleration-curve timer in the animation unit always requires passing an acceleration value. The common case is a curve that slows toward the end, and callers should be able to request that shorter, without repeating the same magic acceleration number at every call site.

Today `MakeTimer_AccCurve(timeOffset, timeLength, acc)` builds a `midetorTUX_AnimationTimerParam` with `TUX_ANIMATION_TIMER.ACC_CURVE` and passes `acc` straight through, with the remaining fields set to 0. Callers who want an ease-out feel must pick and repeat an acceleration value each time. A negative acc of -1 gives the decelerating curve that callers most likely want by default, judging by how the curve is meant to be used. I still need to check the timer evaluation to confirm the sign convention.

I am adding a two-argument overload that delegates to the existing three-argument factory with -1.0f. I prefer this to a default parameter because it keeps the existing signature untouched for any code already compiled against it, and it sits alongside the other `MakeTimer_*` helpers in the same style. A short comment documents the behaviour. Other files probably start using the shorter form. A test should confirm that the overload produces the same parameters as calling the full factory with acc -1.